Once a slow or fast tile target falls behind the current tile count, that kind of tile stops appearing for the rest of the run. This can happen when the target is pushed back a tile to avoid a clash. The next target is then placed 5 to 9 tiles after the old one, which may still be behind the count, so the exact match is never hit. After any such lapse, the next slow or fast tile should come 5 to 9 tiles later, so these tiles keep appearing through the whole run.

Right now, when addSlowTile or addFastTile is false, the new target is the old target plus SlowTileSpawn() or FastTileSpawn(), which returns 5 to 9. A tile is placed only when slowTileCheck or fastTileCheck equals spawnCount exactly. A comment already warns that a push to avoid a clash can move a target past the current count, and that this stops the timer. Other paths can leave a target behind the count too. Once it is behind by more than 9, adding 5 to 9 never reaches spawnCount, because spawnCount only moves forward and the match is an exact one. The timer is then dead for the whole run.

The simplest fix is to count from whichever is later, the old target or spawnCount. I will use Mathf.Max(slowTileCheck, spawnCount), and the same for fastTileCheck. A greater-than-or-equal test would fire at once on a stale target, so I will not use that. Clamping keeps the 5-to-9 gap measured from the present. From the default 20, the first slow target is still 25 to 29 as long as spawnCount is not past 20. The comment on slowTileCheck, the SlowTileSpawn summary and the clash-push comment all need rewording so they no longer describe the old behaviour. The pickup timers already count from spawnCount, so they need no change.

A test should turn off slow tiles and run until the first fast tile appears. It should then drag fastTileCheck well behind the count, more than 9 tiles back, and check that the next fast tile still comes within the expected gap. An unrelated life test may also need to turn off the jetpack timer so a flight does not skip the tile it checks.